Under a culture that uses a comma as the decimal separator, such as German, choosing a frame rate like "7,5" from the frame rate menu is read wrongly or fails, so the camera does not get the chosen rate. The application can also crash when the 16-bit switch changes while no video format is selected. It can crash as well when the property-not-supported fallback runs on a device with fewer than five video formats. All three should just work.

In the frame rate menu handler, the selected item's text goes through float.Parse with CultureInfo.InvariantCulture. The menu entries are probably formatted with the current culture, since the de-DE test expects a "7,5" entry. Invariant parsing treats the comma as a group separator, so "7,5" probably comes out as 75, and the delta search then picks the wrong rate. The entries come from our own menu, so I parse them with CultureInfo.CurrentCulture, the same culture that produced them. I still need to check that the menu is really filled with current-culture strings. A test should set de-DE on the UI thread, pick "7,5", and check that Device.Framerate, read back invariantly, is 7.5.

While in this file I fix two crashes. When the 16-bit switch handler re-applies the size, it reads _cmdVideoformat.SelectedItem without checking it, so I skip SetVideoformatFromSize when the combo or its selection is null. The not-supported fallback indexes VideoFormats.ToArray()[4], which throws when there are fewer than five formats. I clamp the index to Math.Min(4, Length - 1), skip the assignment for an empty list, and still call UpdateVideoformatMenu.